When the batch-setting export writes configuration items such as DataItem, RoseThresholdClass, DemandRegisterClass and ExtendedRegisterClass into the XML document, any non-ASCII character in a name or value does not come through as written. It typically shows up as '?' in the saved batch file. Users who label registers, calendars or accounts in languages other than English lose that text, and reloading the file gives them corrupted settings. The exported XML should carry every character exactly as the user entered it.

Each export routine serializes the object with XmlSerializer into a memory stream. It then turns the bytes into a string with System.Text.Encoding.ASCII.GetString and passes that string to xmldoc.LoadXml. The resulting DocumentElement is appended under the Item element. By default XmlSerializer writing to a stream produces UTF-8, so any character above 0x7F spans several bytes. The ASCII decoder cannot represent those bytes and substitutes them, and that is where the text is mangled. Some neighbouring code already carries comments saying non-ASCII characters come out as '?'.

I could change how the serializer writes, for example by forcing an ASCII writer that escapes characters. Or I could parse the stream directly with xmldoc.Load(stream) and let the XML declaration decide the encoding. The smallest consistent fix is to decode with Encoding.UTF8, the encoding the serializer writes. That keeps the existing LoadXml flow untouched, including the fact that LoadXml replaces xmldoc's content and that the new root belongs to xmldoc so it can be appended without ImportNode. One edge case I should still check is a byte-order mark. If the serializer emits a UTF-8 preamble, UTF8.GetString would keep it as a leading U+FEFF character, and it is worth confirming that LoadXml accepts that.

The same pattern appears across many batch-setting files: TimeClock, limiter, register monitor, calendars, NormaStatusWord, MBus, SAP assignment, Cetus, CDMA diagnostics, account and credit. All of them need the identical switch. The comments that describe ASCII decoding or '?' substitution must be updated too. A test should serialize an object whose string fields contain accented or CJK characters, run it through the export, and assert that the appended element's text matches the original exactly, with no '?' left in it.